When a new database is created, its scripts build some tables before the schema update runs. Nothing today checks that those early tables carry every column their entity classes are mapped on. If a mapped property is added to a class and the creation script is not updated with it, a freshly created database can fail on first use. Dynamic-model tables are only mapped once a model is loaded, so gaps there are easy to miss. I want a test that fails whenever a table from the new-database scripts lacks a column its class is mapped on.

The new-database script in the data project, Schema.sql, creates tables up front. Later the schema update runs, but code may touch these tables before then, so they need every column the mapping expects. Nothing ties the script to the mappings now, so drift only shows up at runtime. The persistence layer already exposes GetMappedTableNameForType and GetMappedPropertiesForType, and ServiceLocator.GetFromDataProject can load the script text. Comparing the two is a cheap guard.

I'll parse the script with regular expressions rather than building a real database. I'll match each single-line "CREATE TABLE [name] (...)" to get the table name and its column list. Inside that list I'll take the first word of each comma-separated entry, with or without brackets, as the column name. This assumes each CREATE TABLE sits on one line and that entries are separated by ", ". Multi-line definitions, constraint clauses or types containing ", " could fool it, so the pattern probably needs checking against the actual script. Then I'll walk every type in the assembly that defines Entity, whose table the persistence layer maps, and keep only tables the script creates. For each mapped property on that same table, I'll flag the column if the script's list lacks it. Names compare case-insensitively, since SQL identifiers usually are.

One edge case is dynamic-model classes, whose tables only get mapped after a model loads. StartPersistance presumably brings one up; I'll confirm it does. Properties mapped to another table, such as joined subclasses, are skipped by matching TableName. If parsing silently finds nothing, the missing-column check passes vacuously. So I'll also assert that CPM_PropertyDefinition is among the parsed tables, which proves the regex finds the script's tables. The test needs imports for System.Text.RegularExpressions and the model namespace that holds Entity.